When a transaction-history post has to be re-sent after the token is regenerated, the retry does not pass on the caller's token calling type. It sends 0 instead. Retries should carry the same token type as the original call so the re-sent request behaves like the first one.

In this service, PostTransectionHistory takes a tokenCallingType, but nothing ever stores it. ReServiceCallAsync replays the request with _callTokenType. That field is declared readonly and is never assigned, so it keeps its default of 0. Any retry after token regeneration is therefore sent as type 0, whatever the caller asked for.

The fix is to make _callTokenType writable and set it from tokenCallingType at the start of PostTransectionHistory. The replay then reuses the last value. I keep ReServiceCallAsync's signature as it is and do not thread the value through another path, because the class already saves the model for regeneration this way and the field already exists for this purpose. The stale comment about the value staying 0 goes. The same flaw probably exists in the sibling services that follow this pattern, so each of those Post methods needs the same assignment. A test should check that a retry triggered by token regeneration calls back with the original non-zero tokenCallingType.